When the monthly HIP metering report is exported with only one Helang condensate row, the Layang table below it does not come out where the template puts it, and template placeholders can be left in the sheet. The Layang figures should land in their usual cells and no placeholder text should remain, whatever the row count of the table above.

The export fills several tables on the "Monthly" sheet one above the other: Helang gas, Helang condensate, then Layang gas. Each table probably grows from a template row, and the tables below shift to make room. My guess is that the shift is worked out from the row count in a way that breaks at exactly one row. Inserting "count minus one" rows, or skipping the expansion when only the template row is needed, would leave the running offset for the next table wrong. Layang would then be written to the wrong row, or its placeholder row would never be replaced. I still need to read the filling code to confirm which it is. I would rather fix how the offset is carried forward than special-case one row, because the same arithmetic runs for zero, one and many rows.

The test drives the real export endpoint and waits for the receipt. It then opens the uploaded workbook. With one condensate row of 12.25 and one Layang row of 55.5, it checks D10 and D14 and asserts that no used cell still holds "{{". That last check catches unfilled placeholders anywhere on the sheet, not just in the cells checked. I should also check that the many-row tests still pass, since the offset logic is shared.